The enable-replication wizard's connection page reports "Kerberos" as the authentication type when the user picks integrated authentication. The rest of the replication flow now uses "Integrated" for that choice. The page should report the same value, so the chosen authentication carries through consistently to the summary and to enabling replication.

The authentication property on the connection-parameters page checks rbutUseIntegratedAuthentication. When that button is checked it returns ReplicationAuthentication.Kerberos, and otherwise Certificate. The wizard's default settings now use ReplicationAuthentication.Integrated. The summary page only compares AuthenticationType against Certificate, so the summary text would not show the mismatch. But HyperVManager probably maps the enum when it enables replication, and a leftover Kerberos value could be rejected there or mapped differently. I'm renaming the returned value to Integrated rather than keeping Kerberos as an alias, so that there is one name for the integrated case throughout.

The page also needs the RalnoTor.UIExtensions.Wizards namespace, because its pages now build on that wizard framework. I still need to check whether Kerberos remains in the enum or is used anywhere else. A test should check that choosing integrated authentication puts Integrated into the settings, and that choosing the other option gives Certificate.